The music system does not react when a storm starts or ends. It already follows riot and fire activity, day/night, and agent-in-danger switches through global switch notifications, but storm state changes go unnoticed. As a result, music that should shift during storms stays unchanged. The music controller should be notified about storm state the same way it is for fires and riots, and it should stop listening when torn down.

Right now the music component registers itself with the Fabric global parameter manager for a fixed set of switches, including fire_is_active, DayNight_State and AgentInDanger__BOOLean. It unregisters from riot_is_active, fire_is_active, AgentInDanger__BOOLean and others in its teardown. The storm_is_active switch is not in either group, so the listener never hears about storm changes and the music logic cannot respond. The fix is to subscribe to storm_is_active next to fire_is_active in the registration block and to unsubscribe next to fire_is_active in the unregistration block. That keeps the two lists symmetric, so a destroyed or disabled component is not left as a dangling listener.

I keep the existing explicit per-switch calls instead of reworking them into a loop over switch names. That would be a larger change than this need calls for. I still need to check that FabricGlobalSwitchName already has a storm_is_active member and that the switch-changed handler does something useful with it. If it does not, the handler probably needs a branch for storms. A test should toggle the storm switch and confirm the listener is notified, then confirm it no longer is after unregistration.